When a drive's wipe finishes while another drive is still being wiped, the finished drive is never told its wipe is complete. A cancelled wipe also makes the next wipe look cancelled, and a late reply for a deregistered drive breaks. Each drive should end its wipe correctly.

Right now the UI-thread callback treats a wipe as ended only when the status moves from InProgress to NotWiping. If this drive's wipe stops but the reported status is some other value, which probably means another drive is still wiping, nothing happens. OnWipeComplete is never called and _JobId is never reset. _canceled is also never cleared after completion, so one cancel carries over to the next run's OnWipeComplete. The callback also uses _currentDrive without a check, so a reply that arrives after the drive is deregistered would fault.

I'll treat any move from InProgress to a status other than InProgress as the end of this drive's wipe. The progress timer keeps its old rule and stops only when the status is NotWiping, so the progress display stays up while another wipe continues. Completion also clears _canceled. A null _currentDrive returns early, before _starting is touched. Tests should cover three cases: a cancelled wipe followed by a normal one, a wipe that ends while another drive is busy, and a reply that arrives after deregistration.